In the VM migration code, several small helpers store a value in a throwaway local variable and then return that variable right away. This adds noise without adding clarity. They should return the expression directly, and their behavior should stay exactly the same.

GetNode casts the result of Globals.Vmomi.Service.Inventory.GetNode to VmomiSupport.InventoryTreeNode with `as`, puts it in a local named result, and returns it. GetComputeResourceHost does the same thing with crNode.HostSystemNode.ManagedObject cast to Vmomi.HostSystem. Neither local is inspected, logged or reused, so each one is a redundant temporary. The same pattern shows up in GetEventCategory elsewhere in the migration code, and I'll clean that up alongside these so they stay consistent.

The fix is to return the cast expression directly. The `as` semantics stay the same, so a failed cast still yields null. In GetComputeResourceHost, the comment about a non-standalone or null node throwing still holds, because the dereference of crNode.HostSystemNode is unchanged. I'm deliberately leaving that throwing behavior alone, since this is only about readability. There's no behavioral difference to test here. Existing callers' tests should keep passing, and the types still line up because each returned expression has the same type as the local it replaces.